The validation-evidence code in MainWindow is hard to read. The same session record goes by different names in different places. One local variable is only a pass-through. Some names are misleading, such as "apiApproved" for what is really s&box approval. Some are vague, such as "target", "result" or "preparedPackages". I want these names made clear and consistent, with no change in behaviour, so the validation flow is easier to follow and review.

In the legacy-candidate status block, the out value from TryReadSessionEvidence is called `session`. It feeds CalibrationStatusText (UniformScale), ReviewStatusText (Decision) and ValidatorWorkflowStatusText (Decision plus SessionId). That is awkward, because the evidence reader itself unwraps a verified session into a variable it calls `target`, so "session" means one thing here and another there. I'll rename the out variable to `evidence`, which is what the reader returns. Then `session` can be used for the real session object where TargetKind, ManagedPackage and LegacyCandidate are matched. In the registry row builder, `var status = legacyState.Status;` only holds the value until it goes into the BuildingRegistryRow constructor. I'll pass `legacyState.Status` in directly. The guard checks `legacyState.Session is not null` and leaves legacyState alone, so reading Status later gives the same value.

The same cleanup goes across the partial class and nearby windows. `apiApproved` becomes `sboxApproved`. The unused evidenceIssue becomes a discard. Hardcoded strings give way to BuildingValidationProfiles.ExteriorV2 and SavedBuildingOutput.ReceiptName, which probably hold the same literals; I should check that. Fully qualified ZipFile and Win32Exception need usings, which I still need to confirm. None of this should change what runs. Existing tests on status text and registry rows should pass unchanged, and a build proves the names resolve.